Progression stops unlocking new levels after level 10, even if the game has more than ten levels. Finishing level 10 or later never unlocks the next one, so players cannot reach the later content through normal play. The unlock limit should follow the game's actual level count, so that adding or removing levels needs no edits to the unlock logic.

In MainScript, each of the three places that handle finishing a level works out NextSelectedLevel as SelectedLevel + 1. It reads "UnlockedLevels" from PlayerPrefs and writes the new value only when NextSelectedLevel is at most 10 and larger than the stored count. That literal 10 is the ceiling, so any level past ten is never unlocked. The fix is to compare against StaticVariables.MaxLevels, which probably holds the real level count and is likely what the level select already uses. I still need to confirm that it is defined as the number of the last level and not an index or a count off by one. I am keeping the inline bound in all three places instead of pulling out a helper, because I only want to change the limit.

The rest of each check stays the same. The stored count never goes down, and nothing is written once NextSelectedLevel passes the last level. The edge case is finishing the final level: the next number is MaxLevels + 1, so nothing is written, which is correct. A test should set MaxLevels above 10, finish level 10, and check that UnlockedLevels becomes 11. It should also finish the level numbered MaxLevels and check that UnlockedLevels is not raised past MaxLevels. A third case should replay an earlier level and check that the stored count is not lowered.